The count form behind the "more" button labels the day's totals by reading the header line of this month's PackingCount file and matching its columns to the totals purely by position. When that file is missing the form shows nothing, and when its header differs from the current slot layout the totals sit under the wrong names, or header columns appear with no total. Operators need each total listed under the name of the slot it actually counts, every time the form opens, so that saving an invoice visibly raises the right counters.

Today countForm_VisibleChanged builds the path to this month's PackingCount CSV and stops early if the file does not exist or if its first header field is not "TestDate". Otherwise it walks the header fields and pairs field i with prodComCount(i-1), then with comComCount past the end of that array, and adds rows with an empty total for any extra columns. The names come from the file and the numbers come from memory, and nothing ties the two together except column order. At the start of a month, before anything has been written, there is no file and so no rows. If the header was written under a different slot layout, a total is shown under someone else's name. The existing test hides this because it only reads the first row's value.

The arrays are indexed by the prodDB and comDB members, which countOut, countCommandFunc and viewCountSet also use. So I will take the names from those enums. I'll loop over prodComCount and label each entry with CType(i, prodDB).ToString(), then do the same for comComCount with comDB. That way the label and the value always come from the same index. The form no longer opens the file at all. I could have kept reading the header and checked it against the enums, but that still leaves the form empty when the file is missing, and it keeps two sources of truth. saveLocalCount still writes the CSV, and I should probably check that its header order still matches the enum order.

With this change every row has a numeric total, so there are no empty cells. The row count is simply the two array lengths added together. The old summary put those at 17 and 89.

The test should collect every row into a dictionary keyed by slot name. Using Add means a repeated name throws, which catches any duplicate labels. I'll add a component with ProdCode 5 and barcode 88000000005, put it on the order slip, and scan it. After one successful save I'll assert there are 106 rows. I'll also assert that packingCount, proface and ample each rose by exactly one. That checks that each total sits under its own name, not just that some total moved.